On the listen-review player page, the elapsed-time label goes blank on every tick and the total duration is never filled in. The progress is pushed straight onto the slider control instead of through the view model. The saved "last played" state records the wrong type and cover image, and seeking does not go through the page's own player. The page should show elapsed and total time, save a usable resume state, and seek correctly, the same way the other player page does.

Once a second, the update loop saves a PlayerState snapshot. Type comes from Review?.FeedType.ToString() and CoverImageUrl from Review?.CoverImageUrl. Then, on the main thread, it sets SecondsPlayedAsStr to an empty string and writes _player.Position.TotalSeconds / _player.Duration.TotalSeconds straight into ViewModel.Slider.Value. So the elapsed label is wiped every second, DurationAsStr is never refreshed, and the slider bypasses the SliderPosition binding. I want this to match the other player page. It sets DurationAsStr through Utils.GetReadableTime(DurationTotalSeconds), but only when _player.Duration is not TimeSpan.Zero, so an unloaded stream never shows a bogus "0:00" total. It formats SecondsPlayedAsStr from PositionTotalSeconds and assigns SliderPosition from PositionTotalSeconds / DurationTotalSeconds.

For the saved state, I record Review?.GetType().Name and Review?.CoverAudioImageUrl. Probably whatever restores the mini-player expects a type name and the audio cover, but I still need to check the reader of listen_review_player_state.json. The slider-change handler seeks through ViewModel.Player.Seek. It should call _player.SeekTo directly, the same player the loop reads from. A test using the headless FormsPlatform, where main-thread calls run at once, should check that a tick sets SecondsPlayedAsStr and SliderPosition from the player's position. It should also check that DurationAsStr stays untouched while the duration is zero, and that the saved state holds the type name and audio cover URL.